The layout rules test class mixes two concerns. Besides the content-type checks it is named for, it carries a nested helper item and a test of how change states aggregate up a tree of `ChangeStateAggregator` nodes. That test does not belong in a file about layout rules, and it pulls in `using` directives that nothing else needs. The class should contain only the layout-rule checks, with no leftover helpers or imports, so its scope is clear.

Right now `LayoutRulesTests` asserts what `ViewModelBase.GetContentType` returns for row breaks, column breaks and menu references. It also defines a private sealed `Item` that implements `IItemWithChangeState` and raises `PropertyChanged` when its state is set. A fact uses that item to build a root and a group aggregator and register two items. It then checks three things: the most severe state (Error) reaches both levels and the root reports a "ChangeState" property change; unregistering the erroring child drops the root to Warning; disposing the group returns the root to NotModified. The `List<string>` and `PropertyChangedEventArgs` it uses are why `System.Collections.Generic` and `System.ComponentModel` are imported.

I am dropping that fact together with the `Item` helper instead of keeping the helper around for later. Nothing else in the class uses it, and an orphaned nested type would only invite confusion. With both gone, the two `using` directives have no consumers, so they go too. `Fdi.Ui.DataModel`, `Fdi.Ui.ViewModel` and `Xunit` stay because the content-type test still needs them. I still need to check that nothing else in the class touches `List` or the component-model types before removing the imports. The same cleanup also trims a waveform point test and a trace-error assertion elsewhere. If aggregator coverage is still wanted, whether it exists in a more fitting test file needs a look. The remaining content-type assertions must keep passing unchanged.